The test that checks stock quantities are matched to the right goods does not cover how the stock in/out summary fills its opening quantity. Today it copies a string column into a column of the same name, with goods IDs already in ascending order, so a match by row position or sort order could still pass. The test should reflect the real summary: begin_qty starts empty and is filled from a numeric inventory_qty_su by goods_id. Goods without a stock row must stay empty, and rows for other goods must be ignored.

Right now StockReportTakesEachGoodsQuantityFromItsOwnRow builds goods 1, 2 and 3 with an "inventory_qty_su" string column. It clones that table for the stock rows and calls InventoryClass.UpdateFiledValueBetweenTwoDataTables with the same column name on both sides, passing a trailing false. That mirrors a "copy quantity onto itself" use. It doesn't match how StockInOutSummary probably uses the call: the source is a decimal inventory_qty_su and the target is a separate begin_qty text column that starts as "". Because the goods IDs are ascending and the column names coincide, a mix-up between source and target column, or a match that depends on order, could slip through.

I'll rebuild the case around begin_qty. Goods rows get IDs 7, 3 and 5 in that order, each with begin_qty "". The stock table gets its own schema, with an int goods_id and a decimal inventory_qty_su. Its rows are 5 → 4, an unrelated 9 → 6, a null goods_id → 8, and 7 → -2, deliberately out of step with the goods order. I call the method with source "inventory_qty_su", target "begin_qty", false and 2, and drop the last argument. I still need to check that this shorter overload, or an optional parameter, exists with that meaning.

The assertion pins "-2" for goods 7, "" for goods 3 and "4" for goods 5. That shows the match is by ID rather than position, that unmatched goods keep their empty value, and that the row for goods 9 and the null-ID row are ignored. The expected text also fixes how a decimal becomes a string here, so I'll confirm it against the method's formatting before settling on "-2" and "4". The comment should describe the begin_qty case.